The DB-layer API adapter for transaction links no longer builds against the updated shared libraries. Field identifiers in FKenns for link rows, unique ids and UTRANS records have been renamed to clearer names. SqlExecutionHandle.ExecuteQuery now takes explicit extra arguments. A second Logging type also appears to be reachable, so the name is probably ambiguous. The predecessor, follower and neighbour lookups in this adapter should build again and behave exactly as before: the same link fields, the same table-number narrowing and the same query results. No functional change is intended.

The adapter finds a record's predecessors and followers in two stages. It first checks unsaved links in the session. If it finds no predecessors, it asks the DB; for followers it asks the DB as well. For the predecessor path, it builds a SqlArgSet keyed on the right-hand side of the link: the current record's unique id and, when defno has a value, the right side's table number. That narrows the link search to one table type. It passes this to IFilterApi.InternalRetrieveFirst. It also runs raw statements through session.SqlExecutionHandle.ExecuteQuery and reads RTRG/RTRTBL pairs. For each pair it calls InternalRetrieveAll with a unique-id filter, and it skips followers already collected. For a StateTableUTransReader it reads the def number and unique id from the UTRANS fields, and it treats -1 and Guid.Empty as missing.

None of that logic is wrong. The problem is that the identifiers it uses have changed. FKenns.Fld_STCFDLink_RightStateTableFid and Fld_STCFDLink_RightDefDbTableNo are now ChildTransGuid and ChildTransTableNo. Fld_UniqueId is now UniqueId. Fld_UTRANSDefNo and Fld_UTRANSUniqueId are now OtransTableNo and OtransGuid. The ExecuteQuery overload I call also wants two more arguments. Sibling adapters are moving the same way: ApiCallResult.Ok becomes Success, StateTableType.UTRANS becomes UTrans, and their ExecuteQuery calls pass -1, -1. So this is one coordinated rename across the adapters, not a local fix.

I map each old constant to its new name and keep the meaning. The right side of a link is the child, so the right-side unique id maps to ChildTransGuid and the right-side table number to ChildTransTableNo. I will check in FKenns that these are truly the same columns and not new ones. For ExecuteQuery I pass -1, -1 at both call sites, as the sibling adapters do. I do not know exactly what those parameters control. I will look at the new signature to confirm that -1 keeps the old behaviour and does not, say, set a row limit of zero. I also add a using alias that binds Logging to CyroTix.Server.DbLayer.Lib.Util.Logging. This probably settles a clash with another Logging type that is now imported, and it matches the alias in the other adapters. I prefer the alias to fully qualifying every logging call.

The edge cases should stay as they are. When defno has no value, the table-number filter is still left out. The no-predecessor check on an empty first table and the -1 / Guid.Empty guards for UTRANS readers remain. The duplicate-follower filter remains. The raw SQL strings and their parameter names do not change, and the "field1" key in one statement versus "@field1" in the other stays as it is, because this work is a rename only.

A test should cover three things. A predecessor lookup with and without defno should return the same link rows as before. A follower lookup should resolve saved followers by unique id and not add duplicates. A UTRANS reader with a valid def number and id should find neighbours, and one with -1 or Guid.Empty should find none. Beyond that, the project building cleanly against the new libraries is the main check.